CBullet no longer compiles against the current status-effect and hero APIs. It still checks against a "null" status-effect value that the enum no longer has, and it records hero kills without the count argument. It needs to build again without changing bullet behaviour.

In CBullet's hit handling, both the enemy branch and the hero branch fall through to applying a status effect when `_statusEffect` differs from `CStatusEfectManager.STATUS_EFFECT.STATUS_EFFECT_NULL`. The other code that uses this enum, such as Bullet, now compares against `STATUS_EFFECT_NONE`, and the array sizes use `STATUS_EFFECT_MAX`, so the "null" member probably no longer exists. I'll switch both comparisons to `STATUS_EFFECT_NONE`. The meaning stays the same: fill `_hEventStatusEffect` only when a real effect is set.

In the hero branch, `hero.addHeroKilled()` is called with no arguments when `_CHeroOwner` is set. I'm assuming the method now takes a count, the same way `addEnemyKilled` gets 1 in the enemy branch. Passing 1 keeps one kill per death. I still need to check the signature of `addHeroKilled`.

To test this, a bullet with the no-effect value should never raise a status-effect event. A bullet with a real effect should raise one with the bullet's duration. A hero kill should add exactly 1.